When a player unit totters or tumbles, the operation guide shows the right hint, the swipe guide or the tap guide, but the wrong hint's fade restarts. On a totter the swipe guide appears without replaying its fade-in, and on a tumble the tap guide stays at whatever alpha it was left at. Each status should replay the fade of the guide it actually shows, so the prompt reliably reappears visibly.

In the switch inside the guide-showing code, the Totter case positions and activates SwipeGuides[player_id]. It then fetches the TweenAlpha from TapGuides[player_id] and resets and plays that one. The Tumble case does the mirror image: it activates TapGuides, deactivates SwipeGuides, and restarts the tween on SwipeGuides. The two lookups are swapped, so each case animates a guide it isn't showing. In the Tumble case that guide has just been hidden. The guide that is visible keeps its old tween state, and after an earlier fade it may be fully transparent.

The fix is to point each GetComponent<TweenAlpha>() at the same array the case activates, and to update the comments to match. I don't want to restructure the cases or share the tween call, because the Tumble case also registers support-button callbacks after this point. Swapping the two references is the smallest correct change. A test should show a totter, then check that the swipe guide is active and its TweenAlpha is enabled. Next it should set the tap tween's tweenFactor to 1, show a tumble, and assert that the tap guide is active, the swipe guide is inactive, and the tweenFactor is back at 0.